The chat service's SendMessage does nothing, so other users never receive chat messages. A message sent to a named user should reach only that user, and one sent with an empty destination should reach every logged-in chat user. Each recipient should be able to tell which kind it got.

Right now SendMessage has an empty body. Login and logout already raise chat events to the other users, but a message is silently dropped. The OnSendMessage event on IHTTPChatEvents already takes the sender, the text and a Boolean, so I can use that flag to mark a private message. When aDestination is null or empty, I raise ChatEvents.OnSendMessage with False, the same broadcast route the login and logout events probably use. For a named destination I look the user up in m_UsersList by aDestination.ToUpper, build a Guid from that entry's SessionID, get that session's IHTTPChatEvents sink through GetEventSink, and raise OnSendMessage with True. Broadcasting and letting clients filter would leak private messages to everyone, so targeting one session is the better choice. If the destination is not logged in, the lookup will fail, and that path still needs a look.

The test client should add the flag to its logged event text. The test should log in a third user, cat. After bob sends "hello" to ann and then "all" with an empty destination, ann should receive both messages, the first flagged True and the second False. Cat should receive only the broadcast. The sender comes through as BOB, so the test also shows how UserID is cased.